When the phone starts with GPS switched off and no free storage space, the Login screen has to show both warnings: the GPS notice and "ESPAÇO INDISPONÍVEL". Once the user acknowledges them, the OK answer has to open the location settings screen. No test covers this startup path, so it could regress without anyone noticing. A test should pin it down.

The existing startup test only checks that, with no saved keys, launching MainActivity lands on "== Login". Nothing covers the combination of a disabled GPS and a full volume. In that case the Login screen stacks two dialogs: the "## AVISO: Seu GPS não está ativado" notice and the "## ESPAÇO INDISPONÍVEL" message. I want to confirm both appear on the Login screen. Answering "ENTENDI" should dismiss one of them, and answering "OK" should bring up the location settings screen.

I'll add a Fact next to the existing one. It drives the test phone through environment variables. PHONE_GPS_ENABLED set to "false" turns GPS off. ANDROID_ROOT pointed at /proc gives a volume with no free space. I probably still need to confirm that the test phone and the free-space check actually read these variables. Both variables are process-wide, so the test must clear them in a finally block, or later tests in the same collection would inherit a phone with no GPS and no space. I'll wait for the space message first, since it is probably the last to render, and then assert the GPS notice and the Login header on that same screen.